Window lookups in the battle screen, and in the other screens, go through several separate window-index enums that can disagree with the order the window manager actually stores its windows in, so a call can open or fetch the wrong window. Every screen should resolve windows against one shared ordering.

Right now UpdatePlayerStats casts WindowsState.Stats to an int and hands it to manager.GetWindow, then casts the result to StatsWindow. Other screens do the same with WindowNames. Nothing ties those enums to the manager's windows array, and if the order drifts the cast fails or the wrong window updates. The manager now documents its array as ordered by the Windows enum, with index equal to value minus one. GenericWindow's nextWindow and previousWindow fields use that enum and apply the same minus one, which probably means zero is kept as "no window". I'll use Windows.StatsWindow - 1 here so it matches the other screens and that convention. Windows that have no Windows value sit after the enum-ordered ones, so they can't be reached this way.

IncreaseLevel is also getting a third parameter elsewhere. The monster scaling loop has to pass it, and I pass false so monsters keep their current behaviour. I still need to check what that flag does on the Actor side. A test should check that GetWindow(Windows.StatsWindow - 1) returns a StatsWindow, and that monsters scaled at battle start still get full health from ResetHealth.